When someone edits a record created by another user and no per-user ALLOW_USER_TO_EDIT_OTHERS_RECORD config exists, the edit is handled as if the editor had no standing. The fn_CanEditOthersRecord permission check is never consulted. Users granted permission to edit others' records through that function should be able to do so.

In this branch the code looks up the session user in UserData before it asks fn_CanEditOthersRecord. The filter requires UserEntryID to equal the session's user and also to equal current.CreatedBy. Both conditions apply to the same column, so a row comes back only when the editor is the record's creator. For anyone editing another person's record, users is empty. The permission query is skipped, so the rights that the database function grants can never take effect. The creator condition is in the wrong place. Comparing the editor with the owner is the job of fn_CanEditOthersRecord, which already receives c.UpdatedBy and current.CreatedBy.

I'll remove only the CreatedBy clause from the lookup. It will still check the session user and SessionID, IsActive and IsApproved, and the later IsActive and !IsDeleted check stays as it is. Tests should cover three cases. User A edits B's record while the function allows it, and the edit goes through. The same case while the function denies it, and the edit is refused. An inactive or unapproved session, which should still fail at the lookup.